Several spots cast a value to float even though the arithmetic or call around it already makes it a float. These redundant casts clutter the code. They should go, with every displayed value unchanged. For example, 90000 seconds must still show as 2 days.

In StoreLuckyShareItem the day count is built as Mathf.CeilToInt of limitTime times 1.0f divided by 3600.0f * 24.0f. There is also an explicit (float) on limitTime. Multiplying by the float literal 1.0f already promotes limitTime to float. The cast does nothing except add noise, so I drop it and keep the 1.0f factor and the CeilToInt rounding as they are. The same pattern shows up elsewhere. DeviceScore casts the memory size inside Mathf.Min(500f, …). The store price code casts Price_1 before multiplying by Discount. In both cases the float overload or the float operand forces the conversion anyway, assuming Discount is a float.

The point to be careful about is that behaviour must not move. That only holds if each operand is a numeric type with an implicit conversion to float. limitTime and Price_1 are probably ints, but I still need to check their declared types, and the return type of GetRomTotleMemSize, before relying on this. A test should pin the outputs: 90000 s still renders as 2 days, 200 at 0.75 still gives 150, and a negative discounted price still falls back to Price_1.